The loading-screen builder, `LoadingScreen`, lives in the partial `Host` file that builds the car and vehicle controller, yet only the garage uses it. It belongs with the garage setup so each part of `Host` holds what that screen needs. This is a pure move: the loading screen must be built exactly as it is now.

Right now `LoadingScreen(GameObject parent)` sits at the end of the part of `Host` that creates a car and returns its `VehicleController`. It makes an inactive "Loading" object carrying a `LevelLoading`. It wires a label and a "Golge" label for each of totalCups, bestDrift, bestDistance, totalOvertake and bestPos. It adds a `UITexture` on "ModeBg" and small 4×4 textures named asphalt, rally and offroad. None of that has to do with vehicles, so it is hard to find. It belongs in the part of `Host` that assembles the garage, where the loading screen is probably attached.

Because `Host` is a static partial class, moving the private static method to another part changes nothing about who can call it. I'm moving it unchanged and only updating the summary to say it is the garage's loading screen. Rewriting or splitting it isn't needed. The one risk is ending up with two definitions, so it has to be deleted here. A test should check that the built loading object stays inactive and has every stat field, `modeBg` and the three mode textures set.